When a subset is picked for import, the suggested new name should drop a leading "PICK " prefix only when it is a whole word followed by a space. "PICK ASTHMA" should become "ASTHMA". "PICKUP LIST" and a bare "PICK" should stay unchanged, so real subset names are not mangled.

Setting SelectedSubset on SubsetImportViewModel fills in NewName as a suggested pick-list name, with the PICK prefix stripped. I need to check how that stripping works now. If it trims the four letters "PICK" whenever the name starts with them, "PICKUP LIST" turns into "UP LIST". A bare "PICK" would then become empty or whitespace. The rule I want is narrower. Strip only when the name starts with "PICK" followed by a space, and strip that separator too. Anything else passes through untouched.

This is a test-only addition, so the first step is to check whether the view model already behaves this way. If it doesn't, I fix the prefix check there. The test fakes the BGOSNLK GETSUB reply through Server.Replies, builds the view model with an empty collection, and sets SelectedSubset three times. It asserts "ASTHMA" for "PICK ASTHMA", "PICKUP LIST" unchanged, and "PICK" alone unchanged. Those three cases cover the normal strip, a word that merely starts with PICK, and the prefix with no separator.